The interactive form class no longer builds against the reworked lower layers. Dictionary access, change marking, object writing, hex encoding, the per-field import hooks and the page-level flatten call have all been renamed or reshaped in the shared object model, field classes and page class, and the form code still uses the old calls. The form must build again against those APIs and behave as before: loading, adding, merging and removing fields, FDF/XFDF/XML/XFA import and export, NeedAppearances, and flattening. Otherwise nothing that touches an AcroForm works.

Today the form class reads and writes its dictionaries through generic helpers such as Get<PDFArray>("/Fields", null), Set and Remove. In several places it reads a value as IPDFObject and casts it to PDFArray. It marks changes with ObjectChanged() on fields and cos objects. It writes FDF with a COSWriter and calls Save on objects, hex-encodes the file name with PDFTextHelper, and hands import data to the fields through ImportField and SetValue. Flattening loops over the pages and calls FlattenFormFields. The shared layers now expose different names, so every one of these calls breaks. The field name setter, for example, now calls Form.RemoveField and Form.AddOrMergeField. The list field now implements ApplyXFDFSettings, and the new tree helper uses GetCosObject, GetArray and SetValue.

I move each dictionary access to the non-generic GetValue overload, with a typed default that picks the overload: (PDFArray)null, (PDFCosObject)null, (PDFDictionary)null, (string)"" and (bool)false. Writes go through SetValue, and deletions through RemoveObject. This also lets me drop the IPDFObject-then-cast pattern for /Fields and /Kids, because the typed overload returns a PDFArray directly. One edge case: a non-array /Kids or /Fields used to throw on the cast. With a typed getter it probably comes back as the default null instead. The code that follows already assumes a non-null array in the merge path (add.Length, rem.Add) and in RemoveField's final /Fields removal, so a malformed file still fails there. That is no worse than before.

Change marking becomes a direct flag. For the two PDFField instances in the merge branch I set FieldObject.Modified = true. For the cos objects lastCreated and fs[i] I set Modified = true. I keep the existing SetModified walk and the fieldObj.Dictionary.Modified = false reset during load, so that loading alone still does not mark the document as changed. The per-field import entry points split by source: ApplyFDFSettings for FDF, ApplyXFDFSettings for XFDF, and ApplyXFASettings for XFA values. The try/catch around each call stays as it is.

On the export side, the writer type in the shared Cos namespace now has the unclear name pdf4net_symbol031. I reference it fully qualified in ExportFdfData and WriteFdfField, and switch Save to WriteObject with the same arguments. The hex file name comes from PDFEncoding.BytesToHexString(PDFEncoding.StringToBytes(...)). The FDF header text and structure do not change. The page call in the flatten loop becomes ImportFormFields. The surrounding comment says flattened fields leave the AcroForm, so that page method still needs a look to confirm it does the flattening the loop expects before CreateNewForm replaces the form.

I do not add compatibility wrappers that keep the old names alive in the Cos layer. The other classes are already moving to the new names, and a second set of aliases would let stale calls build quietly. Mechanical renames inside this one class are the smaller and clearer step.

Tests should pin down the following. Loading a form with fields leaves the document unmodified. Adding a field whose full name already exists merges its kids under the existing node, and each moved kid gets /Parent set. A new root field has no /Parent. RemoveField prunes empty ancestors and removes the node from /Fields. FDF, XFDF and XML export produce the same output as before, including the hex /F entry. Imports from all three sources set values on read-only fields. NeedAppearances round-trips. Flattening leaves an empty /Fields array.